The host's skin data has two problems. When skin data arrives more than once and a timed skin the host already holds is sent again, handling it throws, because the id is added a second time. The fix should update the time left on that skin and not add a duplicate entry. Also, the list of skins offered to the host is built once and then kept. After the host levels up or changes profession, the list stays stale. Newly eligible skins stay hidden and skins from the old profession stay visible until a restart. The list should follow the host's current profession and level.

Right now SetSkinData does not clear UnlockedSkinId or UnlockedFashon before it processes a command. For a timed skin with time left, it calls Add on both collections. UnlockedFashon is a Dictionary, so adding a key that is already there throws. The doc comment even calls this out. I will leave the no-clear design alone and make the timed path idempotent. The id goes into UnlockedSkinId only if Contains reports it missing, and the time left is set through the indexer so a repeat just overwrites it. I could clear both collections at the start instead, but that changes what partial or incremental updates mean. I don't know how the server batches these messages, so I'm not doing that. The expired branch and the permanent branch still need a look for the same kind of double-add, although only the timed Add on a Dictionary throws.

GetHostSkins builds mHostSkins once. After that, the null check keeps it from ever being rebuilt. Its filter depends on avatar.Profession (through the prof_mask bit) and on avatar.Level. I'll store the profession and level used for the last build in two int fields, and rebuild when the list is null or either value is different. That is cheaper than rebuilding on every call, and I don't need to hook profession-change or level-up events that I haven't confirmed exist. The early null return, taken when the host has no profession or level, still comes before the cache check, so the stored values are only written once a real build happens. I'll update both doc comments to match.

Tests should cover a few cases. Feeding the same timed skin twice should not throw, should leave one entry in UnlockedSkinId, and should keep the newer time left. GetHostSkins should return a different list after the level rises past a skin's requirement and after the profession changes. Two calls with nothing changed should return the same cached instance.